Loading a save produces wrong task deadlines and drops the pending new task. Time-restricted tasks get a failure day computed from a garbled date, and the offered new task is not restored properly. Saves should bring tasks back exactly as they were.

When parsing a saved time restriction, the code splits a date string and computes WhenTimeRestrictionFails as currentDay plus GameTimer.GetDaysToDate(day, month, year). The helper probably expects its arguments in year, month, day order, so day and year are swapped and the deadline lands somewhere absurd. I should confirm the signature of GetDaysToDate before relying on that. The fix is to pass year, month, day, which keeps the same "current day plus days left" convention the comment describes for TimeWhenEnd. A test should load a task with a known date and check that the failure day is currentDay plus the expected days to that date.

In the load routine, NewTask is assigned from source.NewTask, while the active tasks already come from ActiveTasksFancy. The save data probably holds the real pending task in NewTaskFancy, so I should read from that instead. Whatever writes the save has to fill NewTaskFancy too, which I need to check. A round-trip save and load should keep the same NewTask.